The bUnit UI tests that drive the shell gate (signup, consent accept and decline, username choice) and several pages interact with rendered markup from the test thread. They look up elements and fire input, change and click events outside the renderer's dispatcher, sometimes using an element captured earlier. This is fragile: the component can re-render between the lookup and the event, or while the test is firing it. That makes these tests flaky or wrong. Every interaction should happen on the renderer's thread, against the current markup, so the tests behave deterministically.

Today the tests call the `Button` helper on `UiApp`, which waits until exactly one button's trimmed text matches the catalog text for a key and then returns that `IElement`. The caller then calls `.Click()` on it from the test thread. The inputs work the same way: `shell.Find(...).Input(...)`, or the element returned by `WaitForElement` is fed directly. So an element is resolved at one moment and dispatched against later, outside the renderer's synchronization context. The components in this suite do async work (server code lookups, consent, username checks), so a re-render can land in between. The handle then points at a stale node, or the event races the render.

I'll replace `Button` with `ClickAsync(cut, key)`. It still uses `WaitForAssertion` with the 10-second timeout to wait until the button exists. After that it runs a fresh lookup by the same text and the click together inside `cut.InvokeAsync`, so finding and clicking happen in one step on the renderer's thread. Returning the element from inside the dispatcher would bring back the same stale-handle problem, so the helper does the click itself. The `AngleSharp.Dom` import then becomes unused. For raw inputs I keep `WaitForElement` only as a wait, then re-find the element inside `InvokeAsync` before calling `Input` or `Change`. The OTP code is fetched from `server.CodeAsync` before the dispatch, so the awaited network call doesn't run inside the renderer callback.

Every caller of `Button` has to move over. In this file that means the signup flow and the decline test. The page tests also use it (nickname, settings, account, bankroll), and their direct `Find().Input`/`Click` calls need the same wrapping. The assertions stay the same. The gate tests still wait for `#page` and check `TelemetryConsent.Granted`, or check `Denied` and the username input. They should keep passing consistently, with the clicks no longer depending on render timing.